The machine configuration schema has no record of which pinhole disks are installed. It describes objective lenses, camera ports, motor specifications and option units, but not disks. Measurement settings are starting to refer to a specific pinhole disk by name and position when the instrument has a disk-switching unit. The configuration therefore needs to list the disks each machine carries, so that a chosen disk can be checked against real hardware and offered in the UI. The list must round-trip through the machine's XML file. Older files with no disk information must still load, giving an empty list.

Today the machine schema class reads and writes its XML with a hand-built element. ObjectiveLenses goes through a static GetInstance and an instance GetElement. CameraPortInfos goes through the generic SchemaObjectIO.FromElement/ToElement with an explicit element-name constant. The new measurement-side PinholeDiskSetting builds PinholeDisk objects from a Name and a PositionNumber. So PinholeDisk already exists as a type, but the machine description has nowhere to hold the set of installed disks.

I'll add a PinholeDisks list next to ObjectiveLenses and initialise it to an empty list, as the other collections are. For reading and writing I'll follow the CameraPortInfos pattern through SchemaObjectIO rather than the ObjectiveLens style. That way PinholeDisk doesn't need its own GetInstance/GetElement pair, and the generic reflection-based IO can handle its simple properties. I'll use nameof(PinholeDisks) for the container element and nameof(PinholeDisk) for the child elements instead of adding more name constants. That keeps the XML names tied to the property and type names, though renaming either would silently change the file format. When reading, the container may be missing from older files, so the null-conditional followed by ?? new List<PinholeDisk>() gives an empty list. When writing, I always emit the container, even if it's empty, the same way ObjectiveLenses and CameraPortInfos do.

It still needs a look whether SchemaObjectIO handles PinholeDisk's property types, probably a string and an int. A test should round-trip a configuration with two disks through GetElement and the reader and compare Name and PositionNumber. It should also load an XML with no PinholeDisks element and assert an empty, non-null list. Callers that match a measurement's chosen disk against this list are probably elsewhere and need checking separately.